Joining a jam session through the JamMutation's JoinJamSession method fails when the caller leaves out connectionOptions, even though that argument is declared optional. Callers who omit it should be able to join. Only key and install should remain mandatory.

Today the Invoke override passes all three arguments through ZTypeDescriptor.RequireReference: key, install and connectionOptions. The existing comment already admits the mismatch. connectionOptions is declared optional, yet it is validated like the required ones. So a null third argument is probably rejected before JoinJamSession ever runs. That is the cause of the failure. The fix is to stop requiring that one argument and cast args[2] straight to List<string>. A null then flows through, while key and install keep their RequireReference checks and named errors.

I'm not adding a separate helper for optional references. A plain cast handles null fine. A value of the wrong type still throws an InvalidCastException, which seems acceptable here. I still need to check that JoinJamSession itself tolerates a null connectionOptions.

A test should cover three cases. Invoking with a null third argument reaches JoinJamSession. A non-null list is passed through unchanged. A null key or install is still rejected.